Two small spots in the thumbnail drawing code need tidying. The timestamp formatter computes a milliseconds value that it never uses. The shade overlay routine names its allocation flag with an unclear numeric suffix. Remove the dead value and give the flag a plain name, with behavior unchanged.

The timestamp formatter splits the value into hours, minutes and seconds and builds either an "h:mm:ss" string or a shorter form. It also computes `Millis` from `timestamp * 100.0`, but the returned strings use only hours, minutes and seconds as far as I can tell, so the local is dead and probably draws a compiler warning. I'll confirm nothing further down the method reads it, then delete it. Nothing observable changes.

In the overlay routine, `bNewAlloc3` holds the result of `AllocRenderBitmap` on the shared `_bmpShadeOverlay` and guards both the `Graphics.FromImage` call and the redraw block. The "3" suffix suggests there are other variants, but this method has only one such flag, so I'll rename it to `bNewAlloc` everywhere it is used in the method. Because the variable is local, no other code is affected. Neither edit changes logic, so the existing formatting and overlay rendering tests, if there are any, should pass as they are. A quick check that durations over an hour still format as "h:mm:ss" is enough.